The Extras – Options – Logging page has no automated test, so a regression there goes unnoticed. When the main program runs with its own NLog.config next to it, the page should show the configured level, which is Info. Choosing another level, such as Debug, should take effect at once for every logger. Download should zip the current log files into the file the user picks in the save dialog, and the archive should contain today's Payroll log with the lines just written. Please add a UI test that exercises this whole path.

The options tests open pages through Open(OptionPages...), find controls with MainProgram.Find, and trigger handlers with MainProgram.Click. The Logging page has a ComboBoxEdit named comboBoxEditLogLevel and a download bar button whose handler is barButtonItemDownload_ItemClick. Nothing checks that the level shown matches the real NLog configuration, or that changing it reaches existing loggers. Nothing checks that Download produces a usable archive either.

The test process probably does not run with the program's real logging setup. So I load the NLog.config that sits next to the test assembly into NLog.LogManager.Configuration, and I put the previous configuration back in a finally block so other tests are not affected. With that in place, the combo should read "Info" and a fresh logger should report IsDebugEnabled as false. After I set SelectedItem to "Debug", it should report true. I then write a debug line and call Flush so the line is in the file before it is zipped.

Download opens a modal save dialog, and that blocks the thread the test runs on. Making the dialog injectable would be cleaner, but it means changing production code just for the test. Instead I start a WinForms Timer before the click. Its ticks still run inside the dialog's message loop. On each tick it looks for a visible modal form in Application.OpenForms. Once it finds one, it stops itself, writes a unique temp path into the file-name combo (the one whose text ends with ".zip"), and clicks the "Save" button. To find those controls I add a small recursive Descendants helper. The button lookup depends on the English caption "Save", so a localized OS would break it; that is acceptable on our test machines. The helper also assumes the dialog is a managed-control hierarchy I can walk, which I still need to confirm.

Once the click returns, I open the zip with ZipFile.OpenRead. I expect exactly one entry named Payroll_ followed by today's date in yyyy-MM-dd and ".log". Its text must contain "DEBUG OptionsTests logging page test", which proves the new level reached the file target. A run that crosses midnight could miss the file, and I accept that small risk. The test needs System.IO.Compression, and the test project probably needs a reference to it and to NLog. Only the test file changes.